The signature-checking code in CheckSig is harder to read than it needs to be. A variable named `signatureBytes` actually holds Base64 text, sitting right next to `sigBytes`, which holds the real bytes. A plain message uses string interpolation for no reason, and the verification result is stored only to be returned. The wanted outcome is clearer code with exactly the same behaviour.

The method reads the public key PEM from an embedded resource and throws if that resource is missing. It then reads the signature file as UTF-8 text, strips `\r` and `\n`, trims it and Base64-decodes it into `sigBytes`. Finally it calls `VerifyData` with SHA-256 and PKCS#1 padding. The text before decoding is stored in `signatureBytes`. That name says the opposite of what the variable holds, and it invites confusion with `sigBytes`. I rename it to `signatureBase64` and keep `sigBytes`, since that name is already accurate. I considered renaming both, but that would touch more lines without making anything clearer.

The missing-resource message has a `$` prefix but no placeholders, so I drop the prefix. The text stays identical. The temporary `result` adds nothing, so I return the `VerifyData` call directly with the same arguments. None of this changes control flow: exceptions still reach the existing catch block. The related tidy-ups in other files, such as renaming `obj` to `response` and removing redundant int casts, follow the same spirit and need no coordination here. Existing tests should pass unchanged. A useful test pins that a signature wrapped over several lines still verifies, and that the missing-resource message text is unchanged.